In the file browser view, "Select All" only selects the rows that currently have a visual item on screen. In a long file list, rows scrolled out of view stay unselected, and they are also missing from the list of selected file names that later actions use. Select All should select every file in the list, and the selected-file list should always match the full selection. Separately, the folder delete flow can remove the starting folder itself. Like the restricted scan folder, the starting folder should never be deleted.

Right now OnSelectAllFiles walks fileList.Items and asks ItemContainerGenerator.ContainerFromIndex for each index, then sets IsSelected on the ListBoxItem. Containers are probably only generated for rows that have been realized, which is likely because of virtualization. So ContainerFromIndex returns null for off-screen rows, and the null check quietly skips them. fileList_SelectionChanged has the same flaw. It rebuilds selectedfileList by reading IsSelected from containers, so even an item that is selected but has no container would be left out. Both sides depend on the visual tree when they should depend on the data.

I'll work on items directly. In OnSelectAllFiles I'll add each fileList.Items[i] to fileList.SelectedItems, skipping any that are already there so nothing is added twice. In the handler I'll take each item with lbox.Items.GetItemAt(i), check lbox.SelectedItems.Contains(item), and use item.ToString() as the name, which is what the code already did for the filename. I could keep the containers and force them to generate, for example by turning virtualization off or scrolling each row into view, but that is slower and fragile. SelectedItems already holds the real selection. The list is still cleared before selecting, and each addition still raises SelectionChanged, which rebuilds the whole list each time. That is quadratic, but I'm keeping it for now. Contains on SelectedItems is linear too, so very large folders may be slow. The doc comments need to say SelectedItems instead of containers.

In the folder removal step I'll extend the guard so that currentFolderSelection is skipped when it equals startPathStr, as well as when it equals pApp.restrictedScanFolder. This is a plain string comparison, so a path written differently, with another case or a trailing slash, would get past it. That is worth checking. Tests should confirm that Select All on a list longer than the viewport fills selectedfileList with every name, and that removing a folder while the start folder is selected leaves it in place.